The level-changed events in the views should report levels as whole numbers for talk-back and monitor, and as a double for input calibration, instead of passing the spin box's raw decimal value. The level event argument types are moving to these types, and the views must keep building and raising correct values.

Each handler builds its argument object straight from a NumericUpDown's Value, which is a decimal. This covers TalkBackLevelChangedEventArgs for both talk-back and monitor, and SelectedInputCalibrationLevelChanged for the calibration level. That only compiles while Level is a decimal. With Level now an int for talk-back and monitor and a double for calibration, the implicit assignment fails. So every view that fills these arguments needs an explicit conversion at the point where the event is raised. The sibling views raising TalkbackLevelChanged and MonitorLevelChanged need the same treatment. I would rather cast at that point than change the controls or keep decimal downstream, because consumers probably want plain numeric types.

The (int) cast truncates toward zero rather than rounding. That is harmless if the talk-back and monitor spin boxes allow no decimal places, which still needs a check in the designer settings. If they allow fractions, Math.Round would be the better choice. The cast also throws if a value lies outside the int range, so the spin box Minimum and Maximum should stay within it. Converting to double may lose a little precision, which is irrelevant for a calibration level. A test should confirm that setting each spin box raises its event with a Level equal to the control's value in the new type.